In VideoTimeLine, the code that scales the preview progress fill and shades images before the start marker wraps an already-float Math.Min result in a redundant (float) cast. It adds noise and can trigger analyzer warnings. Clean it up without changing how the timeline looks.

In VideoTimeLine, two places clamp a per-image fill value with Math.Min(1.0f, value - index). One sets the localScale.x of each image in _previewImagesProgressFill up to and including the one that holds the playhead, using baseIndexValue. The other sets an Image's fillAmount for images before the start marker, using startIndexValue. Both then cast the result to float. Since 1.0f is a float literal, and baseIndexValue and startIndexValue are probably float, subtracting the int index gives a float. The float overload of Math.Min is chosen, so the cast does nothing.

I'll drop the cast and keep the expression as it is, rather than switching to Mathf.Min or reworking the clamp, so the change stays a pure cleanup. If either index value turned out to be double, the compiler would reject the assignment and I'd know at once. The capping behavior stays the same: full images are capped at 1 and the partial image gets its fraction. Nothing else needs to change. An existing check that the fill values match for a given playhead and start-marker position would be enough to confirm this.